The multiplayer player list screen keeps its own private flag named `enabled` for whether the screen is switched on by the multiplayer controller. That name collides with the `enabled` member every Unity component already inherits. The compiler warns about the hiding, and anyone reading the class can easily confuse the screen's own on/off state with the component's. The chat screen has the same problem. Both screens should track their own activation state without shadowing the inherited member, and behave exactly as before. While in this class, the noisy redundant casts and delegate wrappers should go too.

Right now `PlayerListScreen` declares `private bool enabled`. `Activate()` sets it to true and resets `drawScreen`. `Deactivate()` clears it and calls `DeactivateScreen()`. `OnGUI` returns early when it is false. Since the class derives from `MonoBehaviour`, that field hides `Behaviour.enabled`. The compiler flags it as hiding an inherited member. More importantly, `this.enabled` inside the class now means something different from what it means on any other component. Code that reaches this object through a plain `Behaviour` reference would see Unity's flag, while the class sees its own. The two can drift apart silently, and that invites confusion.

The fix is to give the field a name that says what it is: whether the multiplayer controller has activated this screen. I am going with `isActive`. I thought about using Unity's real `enabled` instead, but that changes behaviour. Disabling the component would stop `OnGUI` entirely, and it may interact with other lifecycle calls. The current code draws the player-list icon only when the flag is set, and otherwise still runs `OnGUI` (setting `GUI.depth`). Keeping a private field preserves that exactly. `ChatScreen` has the identical pattern, so it gets the same rename, in `OnGUI`, `Activate` and `Deactivate`. Its `state` reset on deactivate stays as it is. Since both classes implement `IMultiplayerScreen`, I should check whether anything else reads a field called `enabled` on these screens by reflection or serialization. Both are private and unmarked, so probably not.

While I am in this file, I also want to strip casts that only add noise. The `(Rect)` in front of every `GUIMaster.Get(...)` call should be redundant if `Get` already returns `Rect`, which I expect. The compiler will tell me immediately if it doesn't. `GetComponentWithTag<WaypointMarkerHUD>` is generic, so casting its result back to `WaypointMarkerHUD` does nothing. `(float) Screen.width` and `Screen.height` are implicit int-to-float conversions. The `(object)` casts in `string.Format` box exactly as the `object` parameters would anyway. `(Texture)` on `photoFrame` and `entry.person.picture` is presumably an upcast from `Texture2D`. I leave the `(Enum)` casts around `Enum.Parse` alone, because `Enum.Parse` returns `object` and `GUIMaster.Get` takes an `Enum`.

The `Subscribe`/`Unsubscribe` calls wrap `this.CartridgeChanged` in an explicit `new Action<MultiplayerCartridgeChanged>(...)`. Passing the method group produces an equivalent delegate. Delegate equality compares target and method, so `OnDestroy` still removes the handler that `Awake` added. The `(Comparison<PhotonPlayer>)` cast on the lambda passed to `PlayerList` can go too. The one risk is that `PlayerList` has overloaded constructors where a bare lambda becomes ambiguous. That would show up as a compile error, not a behaviour change.

None of these cleanups change runtime behaviour; they are purely cosmetic. The rename is also behaviour-neutral, because every read and write of the old field moves to the new one. Nothing in the class meant Unity's `enabled` by that name. I need to make sure I catch every occurrence in both files, the field declaration, `OnGUI`, `Activate` and `Deactivate`, so nothing is left quietly referring to the inherited property.

For testing, the important things to pin down are these. A freshly created screen draws nothing of its own until `Activate()` is called. After `Activate()`, the icon appears and `drawScreen` starts false. `Deactivate()` hides everything and restores the waypoint HUD if the list was open. Throughout, the component's Unity `enabled` stays true and untouched. For chat, deactivating should return `state` to `Inactive`. A quick check that a cartridge change after the object is destroyed no longer reaches `CartridgeChanged` would confirm the method-group unsubscribe still matches.